Two retrieval paths in the archive client, one of them RetrieveNIEData, load a stored file into a byte array sized to the file's length using a single read whose result is never checked. If the stream delivers fewer bytes than requested, the end of the returned array stays zeroed and callers receive silently corrupted data. Both paths should always return the file's complete contents.

In both places the code checks that the file exists and that fIn.Length is at most Int32.MaxValue, allocates binaryBytes of that length, opens a FileStream, and makes one call to outstream.Read for the whole length. Stream.Read may legally return fewer bytes than asked, and the return value is discarded, so a short read leaves the tail of binaryBytes as zeros with no error. The comments there already acknowledge this. I'll replace the single call in both spots with a loop that keeps an offset, asks for the remaining length each time, and stops when the array is full or Read returns 0. I'll also update the comments to match. Stopping on 0 matters: without it, a file that shrinks after its length was taken would loop forever.

I'm keeping the existing open/close pattern, with no using block or try/finally added, to keep the scope small. An early end of stream still returns a partially filled array, which is no worse than before. A zero-length file skips the loop entirely. A test should serve a stream that returns data in small chunks and assert that every byte arrives.